The "Documents to be Presented" section of the generated Word report is written in a way Word does not accept: the file may be flagged as damaged or the items may not appear. The items should show up as normal paragraphs, in order, where the bookmark is.

Right now the branch builds a fresh Body element, appends paragraph1 and itemParagraph to it for each entry in DocumentPresentDetails, and then inserts that whole Body before bookmarkStart.Parent. That puts a Body inside the document's existing Body. The Open XML schema does not allow that nesting, and it is the probable cause of Word complaining about the file or dropping the content. When the list is null or empty, an empty Body is still inserted.

I want to drop the wrapper and call bookmarkStart.Parent.InsertBeforeSelf for each paragraph directly. Each insert lands just before the same anchor, so the paragraphs stay in the order they are produced. An empty or null list then inserts nothing at all. A test should check three things: the saved document passes OpenXmlValidator, it has no nested Body, and the paragraphs appear in order just before the bookmark's paragraph. It should also check that an empty list leaves the document body unchanged.